The reservations class does not line up with the rest of the code base in how it reads the result of `DatasetIsEmpty`. Its error branches test for `TrueFalseErrorType.Error_Encountered`, while its other branches already use `False`. Other classes use a mix of spellings such as `Err`, `Err_Error`, `Error_`, `NotSet` and `No_Error`. Every caller should use the same member names for the empty, non-empty and error outcomes. That keeps the project building and makes sure a database error reaches the error handler the same way everywhere.

In this class, each data access method calls `DatasetIsEmpty` and selects on the result. The `False` branch produces the return value. Depending on the method, that means the `ID`, the `ResCount` or `Descendants` alias, or simply setting the return flag to `True`. The error branch tests `TrueFalseErrorType.Error_Encountered` and calls `chlHandler.Err_Handler` with the current method name, `GetErrorException` and `vbCritical`. There is no `Case Else`. If a returned value does not match any listed member, the method silently falls through with its default return value.

The trouble is the member name, not the logic. This file already uses `TrueFalseErrorType.False` next to `Error_Encountered`. Other classes use `Error_`, `Err`, `Err_Error`, `Was_False`, `NotSet`, `NoData` and `No_Error` for what is plainly the same three outcomes. The enum can't define all of those. The most likely outcome is that the enum defines only `True`, `False` and `Error`, and every other spelling either fails to compile or is a stale alias. I still need to confirm the enum's definition before I rely on that. Either way, the fix for this file is the same: refer to the error outcome as `TrueFalseErrorType.Error`.

I could add `Error_Encountered` and the other variants back to the enum as aliases with the same values. That would keep every caller building without edits. But it would bake the inconsistency into the type, and every reader would have to wonder whether `Error_` and `Error_Encountered` mean different things. Since the `False` branches here already use the short names, the simplest fix is to move the remaining branches to the same short names. That makes `True`, `False` and `Error` the only vocabulary.

The edit is mechanical, so the main risk is missing an occurrence. In this class there are nine `Select Case` blocks with an `Error_Encountered` branch: the populate method near the top, the ID lookup, the count methods for reservations and descendants, and several methods that return a Boolean. All of them become `Error`. The handler call inside each branch stays exactly the same. So once a branch matches, runtime behaviour is unchanged, and the only effect is that the code names the member the enum actually has.

Other classes need the same treatment, and it isn't only the error member. Some select on `NotSet`, `No_Error` or `Was_False` where the non-empty case is meant, and `NoData` where the empty case is meant. Those map to `False` and `True` respectively. I'll need to search the whole solution for any remaining old spelling, including comparisons written with `=` rather than `Select Case`. One comment in another class still says "Only Error_Encountered stops early here". That wording is probably worth updating so it matches the member name.

For testing, the project building cleanly is the first check, since a wrong member name fails at compile time. Beyond that, a test should make `DatasetIsEmpty` report the error outcome for a couple of these methods, such as the reservation count and the ID lookup. It should then confirm that `Err_Handler` is invoked and the default return value comes back. A second case should feed a dataset with one row and confirm the `False` branch still reads `ResCount`, `Descendants` or `ID` from row zero as before.